Slashing a target in the run can throw a NullReferenceException when that target has no ObjectScript. A boss is one such target, since Eltaro's taps and rage go at it. The slash should still land, without the victim-only rage gain and power-up chance.

Today, when Eltaro's slash connects, the code reads targetObject.GetComponent<ObjectScript>().tipe twice. The first read decides whether the target is an ordinary victim (tipe == 0) and adds to ragePoint, scaled by OC.rageMultiplier. The second read, when onPu is set, rolls for a power-up against chanceSpawnPU. Both reads assume every target carries ObjectScript. The boss fights make the boss a target of Eltaro's taps and rage, and a boss object probably has no ObjectScript, so GetComponent returns null and dereferencing .tipe throws partway through the hit handling.

The least invasive fix is to guard each condition with a null check before reading tipe. A target without ObjectScript is then treated as "not a victim": it gives no rage and no power-up, while the rest of the hit still runs (ChangeLine, the Hack sound). An alternative is to add ObjectScript to the boss prefabs, but that would wrongly mark them as ordinary victims or mean choosing a tipe value for them. A test should slash a boss until it falls and check that no exception stops the fight.